Our geoprocessing tools each convert between a plain spatial reference and the wrapper type that a spatial-reference parameter holds in their own way. The square-off polygons tool uses yet another pair of conversions. I want every tool, this one included, to use the same conversion in both directions, so the output coordinate system behaves the same everywhere and there is only one path to maintain.

This tool touches the output coordinate system parameter in three places. When the source is "as input", it disables the parameter and fills it with `CreateWrapper()` on the input feature class's spatial reference. The default-setting method either builds the value from `WellKnownText` through `SpatialReferenceUtils` or falls back to `CreateWrapper()` on the active map's spatial reference. At execution it reads the value back through `outputCS.SpatialReference.SpatialReference`, unless `IsEmpty2` is set. The align-polygons and eliminate-slivers tools use `ToXtSpatialReference()` and `ToSpatialReference()` for the same jobs, and I am moving them all onto the shared pair: `ObtainProxy()` to wrap and `EnvelopeExtractor.Unwrap<SpatialReference>(...)` to unwrap. Keeping this tool's private accessors would leave the inconsistency in place, so I switch all three sites.

The null handling stays as it is. The map fallback keeps its null-conditional chain, so with no active map or map spatial reference the parameter is still set to null. The execution path still returns null when `IsEmpty2` is true. I still need to check what `Unwrap` does with a null parameter value. In the "as input" branch, `GetInputFeatureClassCS()` may return null, and that call is still made directly on the result. That needs a look, though this change does not alter it. A test should round-trip a projected and a geographic reference through the parameter and confirm the same spatial reference comes back. It should also cover the case with no active map.